In the connectivity package's object-type files, several using directives import namespaces that nothing in the file refers to: CMTData, Data.CDSInterfaces, Data.SCLDSInterfaces, Tools.Data.DRDataStructure and Utility.Notification. They clutter the header, make the file look more tightly coupled than it is, and hide real dependencies. They should be dropped while behaviour stays exactly the same.

The file opens with a long block of using directives. Five of them look unused: CMTInterfaces.CMTData, Data.CDSInterfaces, Data.SCLDSInterfaces, Tools.Data.DRDataStructure and Utility.Notification. The same cleanup is happening in the neighbouring files of this package, which is also losing unused imports while the string/standard helpers are being sorted out. I only want to delete directives. I am not touching any code. A using directive has no runtime effect, so the one real risk is at compile time. A type name could still resolve only through one of these namespaces, or it could sit in two namespaces so that removing one import changes which type a name binds to.

Before deleting each directive, I still need to search the file body for types from that namespace, including extension methods, since those leave no type name in the code. I keep Tools.CRW, DRInterfaces, IEDUM, MonitoringInterfaces and the rest, because the file probably does use them. The test is simple: the project builds cleanly with no new errors or changed name resolution, and the existing tests for this object type pass unchanged.